The expression checker carries needless noise. CheckTheExpression sets up a Diagnosis variable that is overwritten right away only to be returned, and the character test wraps char.IsLetter in redundant parentheses. Tidy this so it reads plainly, with validation results unchanged.

Right now CheckTheExpression initializes a Boolean Diagnosis to true and strips spaces from temp_boolExpression. It then assigns the result of CheckSyntax to Diagnosis and returns it, so the initial true is never observed. I can return CheckSyntax() directly after the Replace call. The space removal has to stay before that return, because CheckSyntax presumably reads temp_boolExpression and depends on it being stripped. In the character loop, the negated char.IsLetter call has an extra pair of parentheses. Dropping them leaves precedence the same, since unary ! binds tighter than &&.

The same kind of cleanup is going into neighbouring files: ternaries that just yield a bool, single-use temporaries, and extra parentheses. So this file should match them and not grow new structure. No behaviour should change. A test should feed valid and invalid expressions, including ones with spaces and underscores, and check that CheckTheExpression returns the same verdicts as before.